Two input bugs leave keys out of step. With a gun held and the grip aiming, a trigger press and release should give a normal left-button down and up, but the trigger's release is taken as the end of the secondary action. And if SCore's lockpicking minigame ends while the pick's A key is held in smooth turn mode, A is never released. Both should send clean, matching up events.

In the secondary-action block, after possibly simulating SECONDARY BUTTONDOWN, I set meleeSecondaryActivated = true unconditionally, so that a trigger release sends a matching key-up even when the key-down was held back by a holster or swap delay. But this block also runs when the grip is what starts the secondary action. The flag then makes the trigger's release act on the secondary action, so a trigger pull while aiming with the grip probably doesn't come out as a plain left-button down and up. The grip's own release is what should end the secondary action, so I drop the assignment rather than add more cases around it. I still need to check that the holster and swap-delay paths don't leave a secondary key-down with no key-up now.

For snap-turn left and right, key-up is gated on TurnMode() == "Snap" || sCoreLockpickingMinigameActive. The comment claims the pressed flag releases the key after the minigame ends, but in smooth mode with the minigame over, the gate is false and the flag is never read, so VK_A stays down. I add sCoreLockpickingMinigameLockpickLeftPressed (and the Right counterpart) to each gate. Tests should pin down a down/up pair for a trigger pull while the grip aims, and exactly KeyDown VK_A, KeyUp VK_A when the lock closes mid-hold in smooth mode.